The five-axis profile panel no longer fits with the code around it. The shared curve-tree panel, the curve selection kinds and the tool's radius and length queries have all been renamed. The two- and three-axis profile panels are also being brought onto a common profile base. Until this panel follows, the five-axis editor cannot be built alongside them. It must keep its current behaviour: the right toolbar and context menu for each kind of selection, the tree updating after edits, and the tool point offset by radius, thickness and tool length.

This panel calls the shared curve tree in two ways. It reloads the whole tree after the constructor and after `Unlock` build a fresh `ToolpathRootNode`. It refreshes one node's subtree after a tool axis is removed, moved, inserted or replaced. It also chooses the item toolbar and the context menu from `curveSelectionType`, switching over four `CurveSelectionKind` values: one five-axis curve, several five-axis curves, one tool axis, and several tool axes. When it computes the machine solution, it offsets the axis point sideways by the tool radius plus `Thickness`. It then moves the point along the axis by `AxialOffset` and, when `Tool` is not null, by the tool's length.

The names behind these calls have changed in shared code. The tree panel now exposes `RefreshTree` for the whole tree and `ReloadChild` for one node. The base panel already uses `ReloadChild` after a curve is reversed. The two- and three-axis view models call `RefreshTree` right after rebuilding their root node, which matches what this panel does. The selection kinds now name the geometry first and then single or multiple. The tool now offers `ToolRadius` and `GetTotalLength`. `ProfileToolpathPanel` also becomes abstract and declares `ItemButtonBarContent`, `TreeButtonBarContent` and `ContextMenu` as abstract members. The two switches in this file are probably this panel's implementations of the item bar and the context menu. I still need to check that their signatures match the new abstract members, and that this panel also supplies `TreeButtonBarContent`.

I am renaming the calls rather than keeping old names as forwarding aliases on the tree panel, the enum or the tool. The other profile panels already use the new names, and aliases would leave two ways to do the same thing. It also matters that each call keeps its meaning. The comment in `Unlock` says the tree is rebuilt rather than refreshed, because the curves may have changed while the panel was locked. The new root node still comes first, so the whole-tree call just has to repopulate from that root. I should confirm that `RefreshTree` rebuilds the rows and does not only repaint them. Likewise, `ReloadChild(parent)` must reload the parent's children, because the removed or replaced axis node is no longer in the tree.

The enum mapping is where a slip would do damage without any error. Each old member has to map to its exact counterpart: single curve to single, multiple curves to multiple, and the same for axes. If single and multiple were swapped, the wrong toolbar or menu would appear, and nothing would fail to build. Both switches keep `default: return null`, so a selection with no matching kind still shows no item toolbar and no menu.

For the offset I need `ToolRadius` and `GetTotalLength` to return what `GetRadius` and `GetAxialLength` returned. If "total" length now includes something the old axial length left out, every five-axis solution would shift along the axis. I should check the tool class before relying on the name. The `Tool != null` guard on the length stays as it is.

A test should check that each of the four selection kinds returns the matching toolbar and context menu, and that any other value returns null. It should remove or move a tool axis and confirm that the parent's children in the tree match the model, with the new node selected after a move or replacement. It should also confirm that the computed tool point still moves by offset plus tool length along the axis, as in the example where an offset of 2 and a length of 50 give 52.